The API layer no longer compiles against the current bridge library and the shared command definitions. The bridge object's type and the friends-list and blacklist action enums it refers to have been renamed or moved, so those references no longer resolve. Friends-list and blacklist management (add, find, edit, delete, purge, list, export, import) and bridge-mode startup should build and work again against the current definitions. The command strings sent for each action must stay the same, because the server reads the numeric action code.

The API class keeps a static `m_bridgeDll` field and creates the bridge object during startup. In bridge mode it hands that object to both sockets instead of opening TCP ports. The command socket class has a matching static field, and its constructor takes the bridge object as a parameter. Every friends-list and blacklist method builds a command of the form "FRIENDSLIST n ..." or "BLACKLIST n ...". Here `n` is an enum member cast to int, taken from `FriendsActionType` or `BlacklistActionType`. Those references are what break now.

The bridge type appears to live in a namespace that carries the same name as the class. From inside `MWP_API`, the bare name `MWPBridgeDLL` probably resolves to the namespace rather than the class, even with a using directive in place. That is why I write the full `MWPBridgeDLL.MWPBridgeDLL` at every use. A type alias would also work, but it would add a second name for one type. Writing it out keeps the field, the constructor call in startup, and the socket constructor parameter plainly the same type. Several places must change together: the API's static field, the `new` in startup, and the socket class's field and constructor signature. Any other caller of that constructor still needs checking.

For the action codes I switch to `eFriendsCommand` and `eBlacklistCommand` and map each old member to its counterpart. Add maps to `eAddFriend`/`eAddBlacked`, find to `eFindFriend`/`eFindBlackend`, edit to `eEditFriend`/`eEditBlackend`, and delete to `eDeleteFriend`/`eDeleteBlacked`. Purge maps to `ePurgeFriendsList`/`ePurgeBlackList`, list to `eGetFriendsList`/`eGetBlackList`, and export and import map to the matching names. The spellings `eFindBlackend` and `eEditBlackend` look unusual, and I don't know why they are spelled that way. Still, they must match the enum exactly, so I use them as written. I could keep the old enums locally as a compatibility layer. That would leave two definitions of the same protocol codes that could drift apart, and these values cross the wire, so I would rather use one definition.

The main risk is numeric: the server reads the integer and not the name. I still need to confirm that each new member has the same value as the old member it replaces. This matters most for the three purge variants, which all send the purge code and differ only by the trailing MAXCOUNT or MAXDAYS. It also matters for list, export and import, which expect XML back. A silent shift in value would send a different action without any compile error.

Everything else in these methods stays as it is. Email addresses still have spaces replaced with '#'. The pattern and import file name are still appended unescaped. Append is still sent as 1 or 0. The timeouts passed to `SendCmnd` stay the same: 10000 for find and 20000 for list and export. I am not changing any of that here, since this work is only about getting the names to resolve.

A test should pin the exact command string each public method produces for a fixed input. For example, adding an address containing a space should give "FRIENDSLIST " plus the add code, a space, and the '#'-escaped address. There should be a similar check for each blacklist action and for the MAXCOUNT and MAXDAYS purge forms. Comparing those strings against the codes the server expects would catch a value mismatch. It would also help to construct the command socket with a bridge object, to confirm the qualified type fits both the field and the constructor.